Dropping a city war item on empty space, or on an object whose name is not an integer, throws an exception in the drop handler. Such drops should be ignored. No revenue event should be sent, and the dragged item should still be cleaned up as usual.

In the non-clone branch of the drop handling, the code reads surface.name with no null check. The existing comment already admits that a null surface throws. If the surface is not named "Collider", the code also calls int.Parse on surface.name, which throws a FormatException for any non-numeric name. Either exception stops the method before NGUITools.Destroy(gameObject) runs, so the dragged copy probably stays in the scene.

I am guarding both the "Collider" check and the slot case on surface != null. For the slot case I am switching to int.TryParse, so a bad name skips the broadcast instead of throwing. I prefer this to wrapping everything in a try/catch, because it keeps the "-1 for Collider" rule explicit and makes "no valid target means no event" a deliberate path. I am leaving gameObject.name on int.Parse, since item names must be integers. Tests should cover four cases: a null surface, a surface named "Collider", a numeric slot, and a non-numeric name. In every case the item must be destroyed, and only the valid targets should broadcast CG_REVENUE.